Quest 82's kill handler checks the spell that defeated an enemy against the bare number 13. Nothing in the check says which spell that is, and it breaks silently if spell IDs are renumbered. The check should name the fire column spell, matching how the other quest handlers are being tidied.

In Quest82 the handler reads affectedSpell and defeatBy from the enemy's behaviour. When the spell is 13, it marks hitFly or hitGround depending on EnemyStatic.isFly. Then, still under spell 13, it compares the weapon with prevweapon and completes the tier once both flags are set. The literal 13 shows up three times. A reader has to know that it means the wizard's fire column, and a typo in any one of the three would go unnoticed. I'll switch all three to WizardControl.SPELL_FIRE_COLUMN. The other quests are getting the same treatment: Quest85 and Quest86 use the light ball and chain lightning constants, and QuestManager uses named ice and whisper spells. Defining a local constant in Quest82 instead would just duplicate the spell table.

Behaviour must not change. SPELL_FIRE_COLUMN needs to equal 13, and I should confirm that before swapping. It also has to be an int constant so the == comparison against affectedSpell still works. A useful test: a fire column kill on a flying enemy plus one on a ground enemy, both with the same defeatBy weapon, completes the tier. Kills with any other spell set neither flag.